Fuel is stored in minutes and turned into seconds for display and timing. Across the trade ship code this conversion is written as a bare literal 60, repeated in several places. The conversion should come from one shared, named definition so it reads clearly and stays consistent everywhere.

In TradeShipModel, MaxFuelSeconds returns status.MaxFuel times 60 and CurrentFuelSeconds returns CurrentFuel times 60. The same bare 60 turns up in the decorator's fuel and required-fuel text and in the fuel presenter's crystal-to-time messages. Each of these values goes on to GameTimeHelper.GetHourMiniteText, which works in seconds. The unit knowledge therefore lives in scattered literals when it belongs with the time helper that uses it. I am putting a seconds-per-minute constant on GameTimeHelper, SECONDS_MINUTE, and using it in place of every 60 used as a minutes-to-seconds factor. I am not writing a helper method like MinutesToSeconds, because a multiplication by a named constant is enough and matches the style of the helper.

Behaviour should not change. The constant must equal 60, and the integer math stays the same, so overflow risk is the same as before. A test should check that MaxFuelSeconds and CurrentFuelSeconds still come out at fuel times 60. It should also check that the formatted fuel strings are unchanged. A quick search for any 60 left in other fuel-related code is still worth doing.